Copying the open terminology file to a new name can produce an incomplete or stale copy, and deleting the file can fail or leave a handle open. The file is now accessed through a stream rather than a VB file number. Copy and delete should work reliably with the data fully on disk.

Right now gKill calls FileClose(FileNumber) before Kill(FileName), and the copy routine calls FileCopy(FileName, fname) and then FileOpen on FileNumber in binary read/write mode. That assumes the file is held through a classic file number. The file is now read and written through the stream TobFs, so closing and reopening FileNumber no longer touches the real handle. The delete then runs against an open stream. The copy can miss buffered writes that have not reached disk. I need gKill to close TobFs before Kill, and the copy routine to call TobFs.Flush() before FileCopy. Since the stream stays open, the reopen call goes away.

FileName also has to be set in the open routine, next to FreeFile(), from path. Otherwise Kill and FileCopy may run on an empty or stale name. I should probably check that the stream is opened with sharing that allows FileCopy to read while TobFs holds the file. When remv is 1, the existing target is still killed first. A test should add entries, copy, and compare the copy's contents with the original. It should also check that gKill really removes the file.